The interop structs in the `std` namespace that back the uint vector helpers have short, meaningless names: `mr`, `mt`, `mw`, `mz` and `me`. Signatures such as `blx(std.mt*, uint)` and `UIntVectorBegin(std.mr*, std.me*)` tell a reader nothing about what they handle. Each struct should instead be named after the standard-library type it mirrors, so the vector, allocator and iterator code can be read and maintained without guessing what each struct is.

Each of these opaque `StructLayout` structs has a fixed size and no fields, and the helpers show what they are. `mr` has size 16; `UIntVectorConstruct`, `UIntVectorTidy` and `UIntVectorBuy` treat it as a vector of uint with first/last/end pointers at offsets 4, 8 and 12. `mt` has size 1 and is passed to `blx` and the `UIntAllocatorConstruct` overloads, so it is the uint allocator. `mw` has size 4 and is the `_Vector_val` taken by `UIntVectorValConstruct`. The two 8-byte structs `mz` and `me` are the const iterator and the iterator; `UIntVectorBegin` fills `me`. I am renaming them to `vector_uint`, `allocator_uint`, `_Vector_val_uint`, `vector_uint_const_iterator` and `vector_uint_iterator`. Those names echo the MSVC template names and avoid reusing the existing `UInt...` method prefixes.

This is a pure rename. Size and layout stay exactly as they are, so marshalling and pointer arithmetic are unaffected. Every reference has to follow: the `blx` extern declaration, the `UIntVector*` and `UIntAllocator*` helpers, and the casts in `BoolVectorConstruct` and `BoolConstIteratorTotalOffset`. Other names, such as `std.mk` and `std.ms`, are out of scope here. A clean build, with no remaining references to the old names, is the real check. Existing vector tests should then still pass unchanged.